The challenge status model still treats "not challenged" as NA and "challenged" as DRAFT. Territory assignments, along with the other challengeable objects, should use the real "no challenge" and "challenged" states. Then new objects start unchallenged under the correct name, and flagging one as challenged records it as challenged rather than as a draft.

MTerritoryAssignment starts with _challengeStatus set to ChallengeStatus.NA. Its IsChallenged getter returns false only when the status is NA, so any other value, DRAFT included, counts as challenged. The setter writes DRAFT for true and NA for false, which wipes out any other status either way. That pairing is the problem. The "unchallenged" state should be NO_CHALLENGE, and setting IsChallenged to true should land on CHALLENGED, not a draft. I am keeping the boolean shape and swapping the enum members inside it, not reworking the setter to keep the existing status. That keeps the change narrow, though the setter still overwrites the status whichever value it is given.

Another challengeable class has the same getter and setter pair and needs the same edit. The ChallengeStatus enum and anything that still compares against NA or DRAFT probably need a look too. The comments next to the property still talk about NA and DRAFT and should be brought in line. A test should pin down four things. A new MTerritoryAssignment is not challenged and its status is NO_CHALLENGE. Setting IsChallenged to true gives CHALLENGED. Setting it to false gives NO_CHALLENGE. Any status other than NO_CHALLENGE still reads as challenged.